The remove-ads buy button sits loose under the store root, so it shows on the start screen rather than where players choose to remove ads. It should only appear inside the remove-ads panel, reached from the level-choice screen, and buying there should still remove ads.

Right now BuildStore parents the BuyBtn under the IAPManager root object, next to the WaitPanel. So the button is part of the scene from the start, apart from the panel that offers ad removal. The button's behaviour is fine: its Button calls manager.ShowWaitPanel, and its IAPButton with productId "remove_ads" handles the purchase. Only its parent is wrong. I'll pass the remove-ads panel's background, ad2Bg, into BuildStore and create the button there. I'm not moving the whole store setup, because the WaitPanel should probably stay under IAPManager, and the test still looks it up there.

The test should pin down that the start screen's output doesn't contain "BuyBtn". It then walks the real route: StartImage, RemoveAdsBtn on ChoiceLevelPanel, then Canvas/Ad2Panel/bg/BuyBtn. After the click the wait panel is still inactive and isBuy stays 0. Only an invoked onPurchaseComplete on the button at its new path sets PlayerPrefs isBuy and Manager.isBuy to 1.